In the Excel export, the second column is supposed to stay blank when an item's check value is false. Today it stays blank only for the exact lowercase string "false". A value such as "False" or "FALSE" gets an "x" and wrongly shows as checked. Any casing of "false" should count as unchecked.

In the loop over DataGridAdat, each row's chk field is compared with the literal "false" using ==. In C# that is an ordinal, case-sensitive comparison, so only the exact lowercase text leaves column 2 empty and everything else writes "x". If the query or the data source returns "False" or "FALSE", which happens easily when a boolean is turned into a string, the row is wrongly marked. The comment above the check states the exact-match rule and needs updating too.

I'll use string.Equals with StringComparison.OrdinalIgnoreCase rather than calling ToLower on chk. It avoids culture issues and an extra allocation. As a static call it also handles a null chk without throwing, and null is still marked "x", as before. Surrounding whitespace such as " false" is still not treated as false. A test should pin down that "false", "False" and "FALSE" give a blank cell, and that "true", the empty string and null give "x".